In the TRL object classes, the two dependency builders, GenerateDependUsedBy and GenerateDependUses, each build their collection in a local called `list`. The name says nothing about what is collected, and because both methods use it, the code for the two directions reads alike and is easy to mix up. I want each local named after the dependency direction it gathers, applied the same way across the object classes. The tree nodes produced must not change at all: the same locations, queries, parameters, callbacks, version gates and order.

Right now GenerateDependUsedBy creates a TrlCollection named `list`. It branches on whether Connection.Type is "DB2". On that branch it adds the table and index queries, with parameters1 and parameters2 respectively and UsedByQueryDoneLUW. On every other connection type, which the comment treats as z/OS, it adds table, procedure, plan, package and trigger queries with parameters1 and UsedByQueryDone, plus the native SQL procedure query when Connection.Version.Major is 9 or more. GenerateDependUses uses the same shape and the same local name. On the "DB2" branch it adds bufferpool and partition group, and storage group when Major is 10 or more. On the other branch it adds database, bufferpool and storage group. Each method then returns `list`.

Nothing here is broken. The problem is reading it. Two methods next to each other build opposite kinds of dependency into a variable with the same generic name. Someone scanning a line like `list.AddRange(... "/USES/SQL2" ...)` has to look back at the method signature to know which direction it belongs to. The alias and sequence classes, and at least one other object class, repeat this pattern, so the confusion shows up across the dependency code.

I'll rename the local to `usedBy` in GenerateDependUsedBy and to `uses` in GenerateDependUses. Those names match the USEDBY and USES segments already in the location strings, so the variable and the node path say the same thing. I'm rejecting a few alternatives. A neutral name like `result` would be as vague as `list`. Returning early from each branch would change the control flow for no gain. Turning the AddRange calls into a table-driven helper is tempting, since the calls are very repetitive. But that would touch the version checks and the per-branch parameter and callback choices, and turn a review-at-a-glance rename into real logic work. I'm also keeping each file's declaration style as it is: this class declares the type explicitly, while the sequence class uses `var`. The mixed tab and space indentation stays too, so the change stays limited to identifiers.

There are no behavioral edge cases to handle. Still, I need to be careful that every reference is renamed, including the return statements and the AddRange calls inside the version-gated blocks. If I miss one, the build breaks, or in a worse case another identifier named `list` in an enclosing scope gets picked up. Nothing else in these methods should shift: the "/USEDBY/SQLn" and "/USES/SQLn" suffixes, which of parameters1 and parameters2 each call passes, which query-done callback it uses, and the `>= 9` and `>= 10` thresholds. A careless edit could swap one of those.

Besides this class, every TRL object class with these two overrides should get the same rename so the convention is consistent. That includes the alias and sequence classes and the remaining ones I still need to go through one by one. Where a class's GenerateDependUses returns an empty collection on one platform, that behavior has to stay exactly as it is; only the name changes.

A test should confirm that the outputs are the same as before. For a "DB2" connection and a non-"DB2" connection, at versions just below and at each gate (Major 8 and 9 for used-by, 9 and 10 for uses), both methods should produce collections whose locations, order and count are unchanged. In particular, SQL6 should appear on the non-"DB2" used-by side only from version 9, and SQL3 should appear on the "DB2" uses side only from version 10.